When the fiscal printer's reply is still arriving while the TCP module reads it, the received text comes out wrong. It is cut to the amount that was waiting before the read, not to what the read actually delivered, so long replies can be truncated or padded with zero bytes. Reconnecting can also leave an earlier or half-built client connection open. Replies should be decoded from exactly what was received, and a failed or repeated connect should leave no stray client behind.

ReadData takes TcpClient.Available into PocetPrijatychZnakov. It then calls TcpStream.Read into a buffer of ReceiveBufferSize + 1 bytes, ignores the return value, and decodes PocetPrijatychZnakov bytes. If more data lands between the Available check and the Read, those extra bytes are in the buffer but get dropped from Data. If Read returns fewer bytes than the count, the decode runs into unused zero bytes. The fix is to assign Read's return value to PocetPrijatychZnakov and decode exactly that many bytes. I keep the Available check because it is still the cheap test for "nothing waiting", which the method handles separately. I also delete the comment that describes the old cut-off, since it will no longer be true.

Connect builds a new TcpClient each time without closing any previous one. I call DisConnect first, though its handling of a null or already-closed client still needs a look. On the NenajdenyServer early return and the NeznamaChyba branch, I close the client and set it to null so no half-open object survives. For a test, a local listener can send a reply of about a million characters in small pieces with short pauses and end it with "\0". ParagonTlacit should then return OK with the full reply length. That pins down the race between Available and Read.